The headless host's run summary reports only the game phase, and that is not enough to tell which mode the game ended in. Also, `Time.realtimeSinceStartup` never advances when the host steps frames, so any game logic that reads real time behaves as if time were frozen. The summary should also show the mode, and real time should follow simulated time.

The host's frame step sets `Time.deltaTime` to `1f / Glb.Def.FPS`, adds it to `Time.time`, bumps `Time.frameCount`, sends "Update" and steps coroutines. It never touches `Time.realtimeSinceStartup`, so that value probably stays at its initial value across the whole run. The game's `Update` now opens and flushes draw requests and starts coroutines for map reading, data download and data checks. Any of those that measure waits or timeouts against real time would probably stall or misbehave, though which ones read it still needs a look. Tying `realtimeSinceStartup` to `Time.time` keeps runs deterministic, which reading the wall clock would not.

At exit, `Program` prints frames and `gamPha`. I'm adding `gamMod` after a slash so a script run shows where the game stopped. A test should pin down that `realtimeSinceStartup` equals `Time.time` after every step, and check the summary format.